The gold-coin buy panel is cluttered with noise that makes it hard to read and review: lambdas wrapped in explicit delegate casts, integer values run through a conversion call although they are already ints, values cast to object just to join them into strings, buttons cast to a base type only to reach their game object, and nulls cast to the field's own type. I want the panel cleaned up so it reads like ordinary hand-written C#, with exactly the same purchase flow, label text, messages and button graying as today.

Right now the panel routes every purchase through StoreProxy.CheckEnoughAsset_AndAction, handing it a lambda wrapped as (Action)(() => ...). That lambda builds a PDBBuyAssetReq and sends it through PhysicalBuyProxy.AssetBuyReq. The cast adds nothing when the parameter is an Action. The limit math is written as dailyLimit - Convert.ToInt32(usedCount) in the buy-all branch and vipValue - Convert.ToInt32(usedCount) in the info refresh. In the refresh, usedCount is declared as int from getAssetBuyCount(), so the conversion is an identity. In the buy-all branch it is probably the same int, but I'll confirm its declaration before dropping the call.

None of this is a behavior problem. It is readability. The casts to object in the label string and the critical message, the ((Component) buyButton).gameObject accesses, and the (GameObject) null assignments in cleanup all add parentheses without changing anything the compiler produces in a way that matters. The one-use local str in the refresh only exists to hold the concatenation before it goes into todayCanLabel.text, so I'll assign directly.

I'm going with plain removal rather than anything broader, such as pulling the duplicated request-building lambdas into a shared helper. The two lambdas differ on purpose. The single-buy path always sends nCount = 1, and the confirm path sends this.curConfirmVO.count. Merging them would be a real refactor with its own risk, and the goal here is a no-op cleanup that a reviewer can check line by line.

There are a few spots where removing a cast could change meaning, and I'll check each. If CheckEnoughAsset_AndAction has an overload taking some other delegate type, the bare lambda could become ambiguous or bind differently. That needs a look at StoreProxy. For buyButton and buyAllButton, the cast only matters if their declared type hides gameObject with its own member. They are probably NGUI components that inherit Component.gameObject, but I'll confirm. Concatenating an int with a string without the object cast still goes through string.Concat and formats the same way, so "shownRemaining/vipValue" and the "critical" + "x" + nCriMul message keep their current text. Assigning null to buyBtn and buyAllBtn needs no cast because the fields are GameObject.

The logic around these spots stays as it is. The label still shows the remaining count clamped to 0 while remaining itself can go negative. The buttons still gray when remaining <= 0. The buy-all branch still returns early when remaining <= 0. The proxy's buyAssetRespHandler is still unsubscribed with the same buyAssetBack handler. Nothing outside this file needs to change, and there are no signatures or public members involved.

A test or manual check should pin down the visible outputs. The ToadyCan label should read the same "N/M" string for a given VIP limit and used count, including a used count above the limit, which should show 0. The buy and buy-all buttons should gray exactly when remaining is zero or less. A confirmed purchase should send one request with the confirmed count, and the single-buy path should send nCount of 1 only after the gold check passes. A response with nCriMul above 1 should still produce the critical message with the multiplier appended after "x".